Whatever relies on the corner scratch buffers comes back all zeros. GetWorldCorners never fills the shared arrays, so every corner-based position check or placement sees zero vectors and gives nonsense results. The buffers should come back holding real world corners each frame, with still no allocation per call.

The class keeps two static scratch buffers, hc and wc, each a managed Vector3[] of length 4, shared across calls so that nothing is allocated per frame. Under the Il2Cpp interop layer, passing a managed array into GetWorldCorners copies it into a native array for the call. The game writes the corners into that copy and never copies them back. So hc and wc stay all zero, and every use of them afterwards works from zero vectors.

I am switching both fields to Il2CppStructArray<Vector3> of length 4, created once. The native array gets filled in place, and the buffers are still shared and allocation-free. Code that reads them by index should work as before, but I still need to check each call site for anything that expects a managed array, such as LINQ, Length or Array methods. A test should pin down that the corners read after the call are not zero and match the rect's real extents.